Several methods in the defaults manager store a value in a temporary variable only to assign or return it on the next line. This adds noise when reading the code. The code should be tidied so each result is returned or assigned directly, with no change in behaviour.

Today the method that rebuilds the defaults serializes `locationObjects` with `JsonConvert.SerializeObject` into `newDefaultString`, then copies that into `DefaultLocationsString`. `GetCurrentDefaultLocation` builds a `Location` into `defaultLocationObject` from the first two parts of `DefaultLocation.Split('_')` and then returns it. Neither temporary is used anywhere else, so I can assign the serialized string straight to the property and return the new `Location` directly.

I am keeping the object initializer and the split expressions exactly as they are, so the code and name are parsed the same way as before. The existing comment about the split still describes the behaviour, so it stays. This is purely cosmetic, so no callers need to change. The same pattern probably appears in other files, such as the activity that deserializes the `SelectedBib` extra, and it is worth tidying those in the same pass.

A test should pin two things. First, `DefaultLocationsString` should still hold the same JSON for a given list of locations. Second, `GetCurrentDefaultLocation` should still return the same Code and Name for a simple "CODE_Name" value.